Asking for a character of a type the player owns none of throws a null-reference error instead of giving a clean "no character" answer. In that case the lookup should return null so callers can handle it. The weighted random pick should also give every unit of weight a fair chance, which the current roll does not.

GetCharacterOfType gathers owned characters of the requested PlayerType, sums their weights, and passes Random.Range(1, totalWeight) to GetWeightedRandomCharacter. It then reads selectedCharacter.playerCharacterData.currentWeightForSelection without checking for null. When nothing matches, the list is empty, the helper returns null, and that read throws. The doc comment describes this crash, so it should instead say null is returned. The simplest fix is to check selectedCharacter for null inside the existing weight-decrement condition, so the method falls through and returns null. An early return on an empty list would also work, but the null check also covers any other case where the helper gives back nothing. Callers probably need a look to make sure they handle null.

The integer Range has an exclusive upper bound, so starting at 1 means the roll never lands on 0. That likely shortchanges the first candidate's share, depending on how GetWeightedRandomCharacter compares the roll against cumulative weights, which I should confirm. Starting at 0 gives a roll from 0 to totalWeight minus one. Tests should check that an empty candidate set returns null without throwing, that a weight at 1 is never decremented, and that pick frequencies track the weights.